The scale slider in the settings dialog ignores the scaler's minimum. Its left end always gives a multiplier of 1 and its right end gives 1 plus the range, so the value only matches the scaler's own limits when the minimum happens to be 1. The slider should run from the scaler's min to its max. Reset and reopen should also land on the right position.

Right now OnSliderChange computes currentMultiplier as 1 + (maxMultiplier - minMultiplier) * value. That anchors the low end at 1 instead of at minMultiplier. The mapping is only correct when minMultiplier is 1, which is the case the existing comment walks through. OnShow uses the matching inverse, (currentMultiplier - 1) / range, so a stored value still reopens at a consistent spot. ResetToDefault sets the slider to 0, and under the current mapping that means multiplier 1. So the code is consistent with itself, but it is built on the wrong base.

I'll base all three places on minMultiplier. The forward mapping becomes min + range * value, and OnShow uses (current - min) / range. Reset can no longer just use 0, because 0 now means min. Since the default is clearly meant to be 1, reset needs (1 - min) / range. That falls outside 0..1 if 1 is not inside [min, max]. The slider would probably clamp it, so this case needs a look. If min equals max, the range is zero and both divisions break, and that is worth a look too. I'll also update the comment. The test should set the slider to 0 and to 1 and check that UiScale equals scaler.min and scaler.max.